The shared data-definition interface has been reshaped. It now expects a field collection, a table-or-view name and meta properties from every implementer. This view class, and its sibling views, no longer satisfy it. The project won't build until each view maps its existing members onto the new contract, so generic code can treat views uniformly.

Right now `GetMetaProperties` in this view is a plain public function and isn't tied to any interface. `ViewName` is an `Overrides` property with no `Implements` clause. `ViewFields` implements only `Unique.Utilities.IClsDataDefinition.ViewFields`. The interface probably no longer exposes `ViewFields` under that name. It appears to expect `DataFields`, `TableOrViewName` and `GetMetaProperties` instead, so this class fails to compile.

Rather than adding new wrapper members, I'll add `Implements` clauses to the existing members. `GetMetaProperties` binds to the interface method. `ViewName` keeps its `Overrides` and binds to both `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. `ViewFields` binds to `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. That leaves behaviour and lazy field loading as they are and avoids duplicate code paths. The same edit has to go into every other view implementing these interfaces. A build check is the main test. A small test could also confirm that the interface casts return the same name and field collection as the direct properties.